When the server closes a connection, the TCP client never notices. Its receive loop keeps spinning on zero-byte reads, it still counts as connected, and sends seem to succeed. A failed connect attempt also leaves its socket open. The client should report the closed connection and stop.

Right now the client's receive loop calls `client.Receive` repeatedly. It only acts when the result is positive and `AcceptData` is set. A result of 0 means the peer closed the socket, and the code ignores it. The loop therefore returns to `Receive`, which presumably keeps returning 0 at once, and it only stops when an exception occurs or `DisConnect` clears the flag. The fix is to treat 0 exactly like the exception path: raise `MessageStatu` with status -1 and a message saying the receive length was zero, then break. I still need to check whether the loop's exit path, or the catch path it mirrors, resets the connected state so that `bolSendData` fails afterwards.

Separately, the catch in the connect method only sets `ErrMsg`. I will also close `this.client` there so a half-made socket does not leak. A null guard is needed because construction itself may have thrown. The server side gets matching fixes for its listener. A test should have the server call `CloseSocket("")` and then check three things: the client sees -1, the client's `bolSendData` returns false, and the server can restart on the same port.